The view model wrapping a currency history preview does not expose the currency identifier or the exchange rate. Screens that bind to it cannot show or edit those two values. They should be bindable, notify on change, and mark the record dirty when edited, as the other fields already do.

The view model for CurrencyHistoryPreview already wraps some entity fields under its properties region, but CurrencyId and Rate are not among them. Anything bound to this view model cannot reach those values without going to Entity directly, and that route skips change notification and dirty tracking. Several other view models in this namespace are gaining one missing pass-through property each, so this is probably a broader gap-filling effort.

I'll follow the pattern these view models already use. The getter returns default(string) or default(decimal) when Entity is null. The setter does nothing if Entity is null or the value is unchanged (by Equals). Otherwise it writes to the entity, calls RaisePropertyChanged, then AddConditionalIsDirty. Sticking to this pattern keeps binding behaviour the same as the existing properties. Rate is a non-nullable decimal, so a null entity reads as zero. Tests should check three things: a null entity reads as the defaults, setting the same value raises no notification and leaves the record clean, and a real change updates the entity, raises the event and marks the record dirty.